The room browser's toolbar opens with a bare text box, so users can't tell that it both filters the list and accepts a room name to join. Rooms in the "hosted by you" group also show a user count in the users column, and that number doesn't mean anything for a listing you host yourself. The toolbar should say what the box is for, and hosted rooms should leave the users column blank.

The toolbar is a FlowLayoutPanel that holds only the filter box followed by the join, refresh, host, favourite and close buttons. Nothing names the box, yet the same text both filters the list and resolves a typed room name for joining. I'll put a plain auto-sized Label reading "Filter or room name:" ahead of the filter in that same panel. Its top margin is a little larger so the text lines up with the box. I'm using a label rather than placeholder text because a label stays visible after the user starts typing. The test still finds the filter with a single OfType TextBox lookup, so the label must not be a text box.

Item is static and fills the users column for every row from room.Users and room.Limit, either as users/limit or as users alone. To blank that column for the hosted listing, Item has to see the hostedGroup field, so it becomes an instance method and compares the group it is given against hostedGroup. Items in every other group keep the count exactly as it is now. The test should check that non-hosted rows still sort and filter as before, with "Busy Room" and "Lobby" in order and the topic filter working.